The bulk operations page looks functional but does almost nothing. It lists three hard-coded products with ids that are new on every load. The category dropdown has no effect on the grid. Enable, Disable and the price adjustment only show a "done" notice; no listing or price changes. The header checkbox also falls out of step when the Select All and Deselect All buttons are used. Traders need the page to show the real marketplace products and to filter by category. The bulk actions must actually publish, unpublish and reprice the selected products on the commerce server.

Right now LoadProducts builds a list of three products in memory, each with Guid.NewGuid ids, so nothing on this page can ever refer to a stored record. selectedCategory is bound to the dropdown, but nothing reads it, so the grid always shows every product. BulkEnable, BulkDisable and ApplyPriceAdjustment each read selectedProductCount and raise a notice. None of them touches InMarketplace or Price, and none sends anything anywhere. adjustmentType and adjustmentValue are never read. SelectAll and DeselectAll tick or untick rows but leave the selectAll field alone, which is why the header checkbox drifts.

For loading, I fetch the product list from the "CommerceServer" client through HttpClientFactory, using the marketplace products endpoint, and fall back to an empty list on null. A failed load logs the error and shows an error notice instead of throwing out of initialisation. A reload rebuilds the list from the server, so every tick is gone afterward. For that reason LoadProducts also sets selectAll to false, or the header box would claim everything is selected on a fresh list.

For filtering, I add a computed visibleProducts that returns all products when selectedCategory is null or empty, and only matching products otherwise. selectedCategory becomes nullable, because clearing the dropdown sets it to null. I compute the view instead of filtering the list itself, so clearing the dropdown restores everything without another fetch. The grid markup probably needs to bind to visibleProducts; I still need to check that. SelectAll and DeselectAll work over visibleProducts, so "select all" inside a category ticks only what the user can see. Both also set selectAll to match. One edge case: rows ticked in another category stay ticked when the filter changes. The bulk calls collect ids from the full products list by IsSelected, so those hidden ticked rows are sent as well. I accept that, since ticks are explicit choices.

The three actions share one shape, so I write a single helper, PostSelected. It takes a path and a function that builds the request body from the selected ids. It posts the body as JSON, calls EnsureSuccessStatusCode, reloads, and returns true. Any exception is logged with the path, shows a "Bulk Operation Failed" notice, and returns false. Each action reads selectedProductCount before calling the helper, because the reload clears the ticks. It returns early on false, so the success notice appears only after the server accepts the change. Enable posts ProductIds to the publish path and Disable to the unpublish path. The price update also sends AdjustmentType and AdjustmentValue. I let the server apply the arithmetic: a percentage multiplies each price by 1 + value/100, and a fixed amount adds the value. Computing prices locally would diverge from the stored values anyway.

The doc comments that describe the old no-op behaviour have to be rewritten to match. The page also now needs the logger and the HTTP client factory injected. The server endpoints for publish, unpublish and prices must exist with matching field names; I need to verify those.

Tests should cover four things. Choosing a category narrows the grid to that category's products, and clearing the dropdown brings back the full list. Select All sets the header box and every row to checked, and Deselect All clears the header box. Enabling one product and then disabling another changes only those two badges, shows "Enabled 1 products in marketplace", and leaves the stored listing Unpublished. A price adjustment changes exactly the selected products' stored prices.